The RandomPlayer reply is parsed by a full copy of the FindPlayer reply parser: the same result-code check, warnings and FriendData field reading. Every fix to how a player list is read has to be made twice, and the copies can drift. Both replies should be parsed by one shared implementation, with identical behaviour for each.

Today FindPlayerS2C.Parse and RandomPlayerS2C.Parse carry the same body. Each checks for the RES key and calls its handler with -1 and null when the key is missing. On a non-success result it passes the result code and null. Otherwise it builds a list of FriendData from LIST, skipping empty entries, filling uid, name, lv, ltime divided by 1000, rid, give_flag and receive_flag, and warning if LIST is absent. The only real difference is which static onRespond event gets fired. So I move FindPlayerS2C's body into a public ParsePlayers method that takes the Hashtable and the callback as a parameter. FindPlayerS2C.Parse passes its own onRespond.

RandomPlayerS2C then becomes a one-line call that hands in its own event. I keep each class's static event instead of merging them, so subscribers don't change. Passing the delegate as a parameter also keeps the existing null checks correct when nobody is subscribed. RandomPlayerS2C creates a throwaway FindPlayerS2C to reach the method. I should check that constructing a Receiver has no side effects, such as registering itself, because that would mean the method ought to be static. RandomPlayerS2C no longer needs UnityEngine. Its "random recommended players" comment moves up to Parse, and the duplicate "found players" comment on the list goes away. A test should feed the same Hashtable to both receivers, covering the missing-RES, failure-code and success cases, and assert that only the matching event fires with the same list.